When reminders for nonexistent processes are created at the same time, two of them can receive the same Agenda code, because the next code is taken as the current maximum plus one. Concurrent creations in the same process need distinct codes so reminders stay uniquely identifiable.

Right now CriarCompromissoParaProcessoInexistente builds an Agenda whose Codigo comes from ObterProximoCodigo. That method reads the highest existing code and adds one, and it falls back to 1 when Max yields null. The read happens in its own unit of work. The existing comment already admits the flaw: two callers can read the same maximum before either saves, so both get the same code. A database sequence or a unique constraint would need schema work. The narrowest fix is a private static lock object that serializes the whole method body, including the unit of work. That covers the read of the code, the insert and the commit. A static object means it holds across AgendaServico instances.

The limit is that this only protects callers inside one process. Separate processes or servers can still collide, and the comment should say that honestly. Holding the lock across the whole unit of work also serializes the business-day calculation, which costs some throughput but is probably fine at this volume. The lock has to stay held until the commit, so the new code is persisted before the next caller reads the maximum. That should be checked against how the unit of work saves. A test should run several parallel calls on one instance and on separate instances, and assert that all the resulting codes are distinct. It should also check that an empty table still starts at 1.